The weapon use and aim messages are sent to the server by passing a bare literal 0 as the target client id. That value is hard to read and easy to get wrong. It should name the server's client id as Netcode defines it, so the intent is plain. Sending behaviour must not change.

Two places in this weapons code send named messages to the server. The use press/release goes with ReliableSequenced delivery, and the frequent aim update goes with UnreliableSequenced. Both pass 0UL as the destination. A comment explains that 0 is the server's client id in Netcode. That is correct, but the literal still relies on the reader knowing or trusting that. Netcode exposes NetworkManager.ServerClientId for exactly this value. Using it makes both calls self-describing and ties them to the library's own definition rather than a copied number. This matches the wider cleanup in related code, where magic numbers are replaced by named rules.

Only the target argument changes. The message names, the writer, and the delivery modes stay as they are. Since ServerClientId is 0, behaviour is identical. The comment above the use send could now be trimmed, but it does no harm. A test, if any, should confirm that both messages still arrive at the server with the same delivery modes.